The HTML export goes wrong in two ways. If the books-per-page box is empty or not a number, an unhandled exception is thrown, even when the paged layout is not selected and the value is never used. A paged export can also fail partway when the marked books run out, and then still report a normal "export complete". Invalid input should produce a readable error. Failed exports should say that they failed.

Right now the click handler calls int.Parse on nudBooksperPage.Text without a guard, before the worker starts. An empty or non-numeric box throws on the UI thread, even when rbPagedList is not checked. I only parse when IsPagedbyPage is true. I catch the exception, show its message with the exception title, and return before starting the worker. In the paged loop, the page break is decided by comparing i with App.ds.Books.Rows.Count. The rows the loop actually uses are probably the ones from Books.Select("Book_Id > 0", Sort), which can be fewer than that. Once i goes past the filtered set, indexing probably fails and the worker ends with an error. So I compare against the length of that same selection. It is re-evaluated on each pass. Caching it would be cheaper, but matching the exact filter and sort is what matters here.

The completed handler sets expProgForm.DialogResult and then always shows HTMLExport_complete with count. It never looks at e.Error. I keep closing the progress form first, then show e.Error.Message and return when an error is set, so no success message or page opening follows. Cancellation leaves e.Error null, so it still shows the partial-count message as the comment describes. Tests should cover a bad books-per-page value with paged and non-paged modes, and a book set where some rows fail the Book_Id filter, so the last page ends early without an error.